Several helpers and handlers use vague local and parameter names such as obj, flag, il, temp and i. These names make the code harder to read and review, and the doc comments on the utility methods echo the same unclear names. Rename them so each says what it holds. The behaviour must stay exactly the same, and callers must not need to change.

Today Utility.IsActive takes a GameObject called obj and checks obj.active. SetActive takes obj and flag, and calls SetActiveRecursively only when the current state differs from flag. Localize gets the UILocalize component into il and sets its key. None of these names tells a reader anything. I'll rename them to gameObject, active and localize, and update the param tags in the XML docs to match, including the "If set to true" wording. In C# a parameter named gameObject shadows the inherited member inside a MonoBehaviour. Utility is a plain class, so this should be harmless. Still, I need to check that no code relies on the inherited member there.

Named arguments would break if any caller passes obj: or flag:. That still needs a look, though positional calls are probably the norm. The same cleanup applies elsewhere: OnTriggerEnter's obj becomes other, DataBase's temp becomes activePoint, and MissionManager's RewardsInfo i becomes rewards. No test is needed beyond a compile check and confirming that SetActive still skips the call when the state already matches.